The equality comparison operator goes by different names in different places: one filter class defaults to `Equal`, another to `Equals`, and report definitions keep their own enum. Give equality one clear name that every filter's default uses, so the enum is consistent and `Equals` no longer collides with `object.Equals`.

Both constructors of this filter base class set `Operator` to `ComparisonOperators.Equal` and `Combinator` to `LogicalTypes.Or`. That default means a new filter matches a row whose column equals any of the candidate values. A sibling comparison filter class defaults to `ComparisonOperators.Equals` instead. The report definition code also casts to a separate `ReportDefinition.ComparisonOperators`. That suggests the operator set is being merged into one enum, and equality ends up named `EqualTo`. A member called `Equals` is easily confused with `object.Equals`. I could keep `Equal` or `Equals` as an alias with the same value. But then `ToString` and any name-based serialisation could return either name, so I rename the member outright and update every reference. This class is one of those references.

The rename only touches the default operator. The combinator and the element-name handling stay as they are. I still need to check how `WriteXml` and `ReadXml` store the operator. If it is written by name, files saved with the old names need a mapping. If it is written as an integer, as the backward-compatible `Operation` path suggests, the value must keep its number. A test should confirm that a fresh filter defaults to `EqualTo` with `Or`. It should also confirm the operator survives a write and read round trip, and that an older file still loads.